Tag metadata in the git repository and the server drift apart. When a commit deletes a script's ".Meta.ps1" file, the script keeps its tags on the server. And removing a tag from a script that has no metadata file writes a new file holding only the tag list. A deleted metadata file should clear the script's tags, and untagging should never create a metadata file.

Two paths are wrong. When a metadata file is deleted, the handler rebuilds the script path by splitting the change path on Path.DirectorySeparatorChar, dropping the first segment and joining with Path.Combine. It never restores ".ps1". Git reports paths with '/', and scripts are stored with FullPath values like "Tools/hello.ps1". So the rebuilt ".Meta.ps1" path never matches a script, and the tags stay. I will split on '/', join the rest with "/" rather than Path.Combine so the separator stays the same on every platform, and replace ".Meta.ps1" with ".ps1". The old comment says the schedule sync does this lookup differently. The matching lookup there should use the same string.Join form so both agree. Any other place that rebuilds script paths this way probably needs a look.

For removal, the code starts from an empty ScriptInfo when the file is missing, strips the tag and writes the file. That creates a file only to record the absence of a tag. Set already treats a missing metadata file as meaning nothing is recorded in the repository, so Remove should do the same: log the missing path and return. A test should delete a tagged script's metadata file in a pushed commit and, after sync, find no script tags. It should also add and then remove a tag on a script with no metadata file and check that no ".Meta.ps1" appears in the server's repository.